When a cluster spot's comment names a grid that hasn't been worked yet, the grid multiplier board doesn't react. The operator has no visual cue that a needed grid is on the air. I want such a grid's label to take the "needed spot" multiplier colour, while grids already worked keep their worked colour. Hovering over the label should then say who was spotted with that grid and on what frequency. A regression test should cover both the colouring and the hover text.

The spot handling on the form uppercases the comment and looks for words like NEED, SPOT, POST, PSE and PLEASE. Nothing in that path touches the grid labels in MainWorker.lblSecCtl and lblSecAbbr, so a spotted needed grid looks the same as any other remaining one. My plan is to call a helper in OtherMultiplierLists from that spot path. It walks the labels, does a whole-word match of each abbreviation against the uppercased comment with StringFunctions.InStringSpaceBeginningEndCheck, and skips anything IsWorked reports. The whole-word check stops a grid string from matching inside a call or another token.

Worked grids must never be repainted, or the spot would hide a worked grid's status. The needed-spot colour is read from preferences and can be empty when none was saved. A label painted with an empty colour would just show its ordinary colour, so I fall back to Color.Blue. The hover text on a spotted label should read "CALL: GRID on FREQ!". A worked grid's hover should still start with the grid and its QSO count.

The new test in the form tests does the following:
- takes the first two grid abbreviations and logs K2AA in the second one through the Enter key path;
- waits until that label turns WorkedGridColor;
- feeds two spots through TCPDataHasArrived, one for each grid.

It then asserts the first label is MultiplierColorNeededSpot and the second is still WorkedGridColor. A third label that was never spotted must not be coloured. It checks both hover texts through SectionMouseHover, with the frequency shown as 1.8265. The finally block removes the K2AA QSO from QSOList so the other tests aren't affected.